The title panel code uses names that say the opposite of what they hold. `notshow` holds the "newtitle" flag, and in the item a variable called `isUsed` holds a wear/remove request code. There is also a redundant cast. Readers misread the logic, so the names should match their meaning without changing behavior.

In TitlePanel, the refresh handler reads detail["newtitle"] into `notshow` and returns early when it is 0. The name suggests "don't show," but the value is whether a new title arrived, so I am renaming it `newTitle`. In the selection loop, `isrealselect` becomes `isSelected`. MakeItem casts `Instantiate(itemPrefab) as TitleItem`. If itemPrefab is declared as a TitleItem, the generic Instantiate already returns that type and the `as` adds nothing. I should confirm the field's declared type before dropping the cast, because if it is declared as something broader, removing the cast would not compile.

TitleItem has the worst name. `isUsed` is 0 when the check mark is visible (remove) and 1 otherwise (wear). It is the opcode passed to ReqOperatorTitle, not the current state, so I am calling it `op`. Every change is a pure rename, apart from the dropped cast. Branch conditions and request values stay identical, so no test should see any change. A compile check plus one wear/remove toggle is enough to confirm that.